The "NO COINS" dialog shown when a player cannot afford a room asks a yes-or-no question ("Would you like to visit the shop…?") but offers OK and Cancel. It should offer Yes and No, with Yes opening the currency shop, to match the other no-coins dialog.

Right now the room purchase handler opens the dialog with GuiState_DialogBox.Buttons.OkAndCancel. Its callback only pushes the "CurrencyShop" state, and sets ReasonToBeInCurrencyShop to InsufficientRoomCash, when the result is Result.Ok. The coin dialog in the other state is moving from OkCancel to YesNo and Result.Yes, and the reset dialog is moving to Buttons.OK. So OkAndCancel is probably out of step with the button sets the dialog box now works with, and it needs a check. Either way, OK and Cancel are the wrong answers to a yes-or-no question.

I'll use Buttons.YesNo and test the callback for Result.Yes. The shop push and the context variable stay exactly as they are. Changing the buttons without also changing the result check would leave Yes doing nothing, so both have to change together. Any other result, including No, still does nothing. A GUI test should open this dialog with too few dollars and tap Yes. It should then check that CurrencyShop is on the screen stack with the right reason. Tapping No should leave the screens as they were.